The maintenance window controller still reads the maintenance record through the old `m_status` field and compares it against the old `EnumMaintainStatus` values (UPDATE, RESTART, RETRY, NORMAL). The maintenance data now reports its state through `type`, using the `MAINTAIN_STATUS` values. Because of this mismatch, the controller no longer decides correctly when to hide the suggested-update or upcoming-maintenance prompts, or when to poll for the end of maintenance. The controller should read the current status shape so that it behaves the same way the maintenance view already does.

Today the controller fetches `MaintainModel.GetMaintain()` and branches on `maintainInfo.m_status` in three places. The first is the close handling, which clears `m_is_show_version_msg` or `m_is_show_restart_msg` and starts `InvokeRepeating("CheckMaintainOver", 5.0f, 10)` while maintenance is in progress. The second is the update coroutine, which yields out early for suppressed prompts. The third is `CheckMaintainOver`, which broadcasts `action_maintain_over` and `action_close` once the status stops being "retrying". The view alongside it is moving to `m_maintain.type`, `desc` and `url`, and to `MAINTAIN_STATUS`, so the controller has to follow or it will check a field that no longer carries the status.

The mapping I take from the view's switch is RETRY to MAINTAINING, UPDATE to ADVICE_UPDATE, RESTART to TO_MAINTAIN, and NORMAL to NORMAL. FORCE becomes FORCE_UPDATE, but the controller never refers to it. I keep every condition's shape exactly as it is (the `==`/`!=` comparisons, the `DataManager.CheckMaintain` and flag checks, and the invoke timings) and only rename the field and the enum members. That way the behaviour doesn't drift. I could put an adapter on the model that keeps `m_status` alive, but the view is already reading `type` directly, and a second path would only hide the rename.

Other places that still use `EnumMaintainStatus` or `m_status` still need a look, because the model presumably changes with this. A test should check the following. A MAINTAINING record starts the repeating check, and the check closes the window once the type changes. ADVICE_UPDATE and TO_MAINTAIN records are skipped when their show flags are off. A NORMAL record falls through unchanged.